ModelService is a partial class spread over several files, and each file names the same shared dependencies differently. The gate, the save-context factory, the logger and others go by different names in different files. Unify them so the parts read as one class and compile against one set of fields.

In this file the review path enters `_gate` and then opens its context through `_contexts.CreateDbContextAsync`. After saving, it logs through `_log`. The sibling parts of the partial class use other names for what are probably the same injected services. The save factory appears as `saves`, `factory` or `_dbFactory`. The lock appears as `releaseLock`, `sendLock` or `_writeGate`. The logger appears as `log`, and the catalogue as `estimation` or `ranking`. A single class can't really carry that many aliases cleanly. I'm settling on `_gate`, `_saveFactory`, `_logger`, `_catalog`, `_accounts` and `_economy` everywhere. Here that means `_contexts` becomes `_saveFactory` and `_log` becomes `_logger`, while `_gate` stays as it is.

The declaring part, which holds the constructor and fields, has to expose exactly these names. Other parts also change public signatures (SendAsync's parameter order, ListSubmissionsAsync becoming MineAsync), so the interface and callers probably need a look too. Behaviour should stay the same. Tests should confirm that review still saves and reloads the catalogue while holding the gate, and that the log message is still written.